Numeric custom fields, FLOAT ones for example, throw when the stored value is outside 0 to 100. Candidates with a salary expectation like 55000.5 cannot be displayed or edited. These fields should accept any decimal value and save it back unchanged.

CreateNumericTextBox builds a NumericUpDown for numeric custom fields. It sets the name from field.ColumnName and sets DecimalPlaces: 0 for one numeric type and 4 for FLOAT. It never sets Minimum or Maximum, so the control keeps its default 0 to 100 range. The existing FLOAT comment already says a value outside that range throws when set. So any stored field value above 100, or any negative value, breaks the form before the user can touch it.

I'll set Minimum to decimal.MinValue and Maximum to decimal.MaxValue right after DecimalPlaces. That way the limits apply before field.Value is assigned, and every numeric type gets them at once. Once the limits are fixed, the stale warning in the FLOAT comment can go. Picking per-type bounds would need a domain decision nobody has made. A UI test should type a large fractional value such as 55000.5 into the SalaryExpectation field, apply the form, and assert that the stored value reads back as 55000.5.